The shared Scenes class that builds the game's start program also holds builders that only the tests use: gates, pressure plates, shoot buttons, moving and collapsing platforms, spawners. Production scene code should carry only what the game builds. Test-only pieces belong with the tests, and the tests should keep working unchanged.

The DoorTests case builds an EnemyGate and a BossGate through Scenes.BuildEnemyGate and Scenes.BuildBossGate. Those builders sit in the partial Scenes class next to what the start program uses, such as BuildElevator. Only tests call them, so the scene-loading code carries pieces the game itself never builds. I am moving them into a separate static TestScenes class. It does `using static Scenes`, so the moved bodies can keep calling Make, Box, InteractiveBlock, Add and the layer constants without qualification.

The call sites then change to TestScenes. In this test that means the gate and bossGate construction inside Engine.Build. Scenes.EnemyGateID stays on Scenes, because the ID is still passed through from there. PlatformTests and FlowTests need the same rename for the platform and spawner builders. The other test files that call these builders still need a look. The test assertions stay as they are: the gate collider is enabled after two steps. So passing tests are what shows the move preserved behaviour.